DoubleVector can only be enumerated from C#, so it cannot be handed to code that expects a list with indexing, Count, Add or Remove. It should behave as a standard generic list of double, matching the other primitive vector wrappers, so callers can pass it straight into list-based APIs.

Today DoubleVector declares only IDisposable, the non-generic IEnumerable and IEnumerable<double>. That last interface is the ceiling for consumers: anything typed as IList<double> or ICollection<double> rejects it, even though the wrapper sits over a std::vector that supports random access. Raising the declared interface to IList<double> fixes this. I still need to check that the class body really provides every member the interface needs: the int indexer, Count, IsReadOnly, Add, Clear, Contains, CopyTo, Remove, IndexOf, Insert and RemoveAt, each with a matching signature. The other primitive vector classes (IntVector, BoolVector, StringVector and so on) get the same treatment so the family stays consistent.

At the same time I move the copying constructor from IEnumerable<double> to the non-generic System.Collections.ICollection, like its siblings. Arrays and List<double> still qualify. A lazy LINQ sequence or an iterator no longer compiles and has to be materialised first. That call-site impact needs a look.

Because the loop now walks an untyped collection and casts each item to double, a collection holding boxed ints or strings fails at runtime instead of at compile time. That is probably acceptable, but worth knowing.

Tests should cover:
- a DoubleVector passed as IList<double>, with indexing, Insert, Remove and Count checked against the native contents
- construction from a double[] and from a List<double>
- construction from a null argument still throwing ArgumentNullException